When a server answers with a gzip-encoded body, callers that ask for a Stream result (both the async and the synchronous request paths) get the raw compressed bytes. The same happens with the byte download helper, which skips the request pipeline. JSON results are already decompressed, so behaviour is inconsistent. Stream and byte-download callers should receive decompressed content whenever the response declares gzip encoding, the same as JSON callers, so they stop handling compression themselves.

Right now both send paths check whether TResponse is Stream and return ReadAsStreamAsync directly, in the async path via await and in the sync path via .Result. That return happens before the branch that looks at ContentEncoding for "gzip", so only the JSON path ever unpacks. The existing comment even says that a gzip body reaches the caller still compressed. DownloadBytes calls _client.GetAsync directly and just returns ReadAsByteArrayAsync, and its summary says gzip is not unpacked there.

For the stream case I want to keep streaming and not buffer everything. So I read the body stream and, if ContentEncoding contains "gzip", wrap it in a GZipStream with CompressionMode.Decompress. Otherwise I return it unchanged. I do this in both the async and sync methods so they stay consistent. For DownloadBytes the caller wants a byte array anyway, so reusing the existing Unzip helper and then calling ReadAsByteArrayAsync on its result seems simplest. That assumes Unzip returns HttpContent, which I should confirm. The comments on the stream branch and on DownloadBytes need rewording to match. The note that RequestFilter and ResponseFilter are not applied stays true.

Edge cases: ContentEncoding can be null, which the ?. == true pattern already handles. A body that is not gzip must pass through untouched. Disposing the GZipStream also disposes the inner stream, which is the behaviour I want. In DownloadBytes the bytes must be fully read before the response's using block ends. Tests should serve a gzip body with Content-Encoding gzip and check that the Stream result and DownloadBytes both yield the original bytes. They should also check that an uncompressed response comes back byte-for-byte unchanged.